Events in the main game class are raised through long, fully qualified static calls, such as a call on EventExtension.ActionExtension with the event passed as the first argument. This happens for the flight meter, score, coins and distance events. The calls are noisy and harder to scan, and they do not match how the extension helpers are meant to be used. I want every event raise in this class to read as a short call on the event itself. What each event fires, when it fires and with which argument must stay exactly the same.

Right now MainGame raises its events with calls of the form EventExtension.ActionExtension.Fire(SomeEvent, arg). This covers FlightMeterUpdatedEvent, ScoreUpdatedEvent, CoinsUpdatedEvent and DistanceUpdatedEvent. The calls sit in the property setters for the flight meter, bonus score, star score and coins, in the per-frame update that reports score and distance, and at the end of EnterFlightMode and ExitFlightMode. Fire is clearly a static method on ActionExtension in the EventExtension namespace, taking the action as its first parameter. The file has no using directive for that namespace, which is why every call spells it out in full.

The smallest fix is to add a using directive for EventExtension and call Fire in extension-method form, for example FlightMeterUpdatedEvent.Fire() or ScoreUpdatedEvent.Fire(score). This depends on ActionExtension's Fire overloads being declared as extension methods, with `this` on the first parameter. That is probably true, given the class name, but I still need to check it before relying on it. If it is not, the calls will not compile. Keeping the helper in place matters, rather than going to a bare Invoke, because the helper probably does the null check for events with no subscribers. Invoking a null delegate directly would throw.

A note on behaviour: an extension method can be called on a null receiver, so calling Fire on an event with no listeners should act just as the static form does. The arguments stay the same, score, _coins and distance, and so do their positions. That includes the setters for bonus and star score, which both fire ScoreUpdatedEvent with the combined score. The flight meter clamp and the check that enters flight mode once the meter reaches 1 stay in the same order relative to the fire call.

No other code needs to change, though the new directive must not cause name clashes with the existing TrackSections and Utils namespaces. Nothing here needs a new test. Existing checks should still show each event firing once per setter change, and firing safely when no one is subscribed.